The code that clones `Text` objects in the Echoes namespace still casts each `Instantiate(baseObject)` result with `as Text`. Unity's generic `Instantiate` already returns that type, so the cast is redundant noise and draws IDE warnings. Tidy these calls without changing behavior.

Two loops clone a `Text` taken from `m_BaseObjects` by cycling an index modulo the array length. One loop walks XML elements and the other walks text lines. Each clones with `Instantiate(baseObject) as Text`. Since `baseObject` is typed `Text`, overload resolution probably picks Unity's generic `Instantiate<T>`, which already returns `Text`, so the `as` cast does nothing. It never yields null for a valid clone. It also hides the fact that the call is typed, and it invites analyzer warnings about redundant casts.

I am only dropping the cast at both sites and leaving the parenting, scale and position logic alone. I don't want to switch to the `Instantiate(original, parent, worldPositionStays)` overload here, because that would be a behavioral refactor beyond the cleanup. No other code needs to change. For testing, both the XML and plain-line paths should still produce the same number of clones with the same parent, scale and position as before.